The serial-port setup code stores the data-bits and stop-bits values in variables whose names, `DTBits` and `BDTime`, are unclear. `BDTime` in particular hides that it holds stop bits. The names should say what each value is, so the parsing and the port assignments are easy to check.

The method splits `PortParam` on commas. It parses index 1 into `baudrate`, index 3 into `DTBits` and index 4 into `BDTime`, and returns false if any parse throws. Later `DTBits` goes to `serialPort.DataBits`, and `BDTime` drives a switch that maps 1 or 2 to `StopBits`. The comment above the parse says the string is "name,baud,parity,dataBits,stopBits", so `BDTime` is really the stop-bits count. Its name suggests something time-related, which makes the switch misleading to read. I rename the two variables to `databits` and `stopbits` and keep `baudrate` as it is.

This is a local rename only. The parse indices, the exception handling, the parity switch and the stop-bits mapping stay the same, and so does the comment about other values leaving the existing stop bits untouched. Nothing outside the method refers to these locals, so nothing else needs to change. Any existing test of this method should pass unchanged. A useful one would check that "COM3,9600,None,8,1" sets DataBits to 8 and StopBits to One.